The fixed-width DOS report code builds each transaction row and the column heading line in a local variable just called `str`. The same vague name is used in two places for two different things, so anyone reading or editing the column layout has to trace the code to tell a data row from a heading. I want these variables to have names that say what they hold. The generated report must not change at all: same columns, widths, padding, separators and line count, because the fixed-width output probably feeds something downstream.

Today the detail loop declares `str` as an empty string and then rebuilds it with nine `string.Format` calls. The first call takes `COPTION` and `CTYPE` joined by a space. Each later call appends one field of `curItem`, padded and then cut with `Substring` to a fixed width. `NNOOFRECORDS` is padded left and every other field is padded right. The finished value goes to `sbl.AppendLine`, then `intPageo` is incremented. `ReportPropertyBinding` also declares a `str`. It uses it first for the "Report From Date" line and then for the heading line built from the `BK_*` labels, padded to the same widths. After each of those lines it appends a 135-dash separator.

The problem is only the name. `str` says nothing about what it holds. In one method it is a transaction row and in the other it is heading text, first the date line and then the column captions. When I adjust a column width I have to change it in both places, and a generic name makes it easy to confuse the two. I'll call the row variable `rowText` and the header variable `headerText`. That names each one for its role and keeps them distinct.

The code invites bigger cleanups. The repeated `string.Format("{0}{1}", ...)` chain could become concatenation or interpolation, or a per-row StringBuilder. The pad-then-cut pattern could move into a helper, and the widths into shared constants used by both methods. I'm not doing any of that now. This output is fixed width and probably parsed by position, so even a small change in padding or truncation would be a real regression. A pure rename cannot change a single character of output, and that is the guarantee I want here. Restructuring can come later as its own change with its own review.

The rename has to be complete. Every link after the first in each chain feeds its previous value back in as `{0}`. If I miss one reference, the build fails, or worse, a reference lands on some other `str` that happens to be in scope and the build still succeeds. I'll rename the declaration and every use in both methods. I also need to check that no field or property of the class is already named `rowText` or `headerText`, because a local would quietly shadow it. `headerText` in `ReportPropertyBinding` is reused for the date line and then for the captions. That matches the old behaviour, where one variable served both purposes, so I keep one variable.

Nothing else needs to change. The comments about each row being 128 characters and about dates using the current culture's default format still describe the code correctly, since the widths add up to 20+20+7+12+12+13+14+15+15. The `intPageo = intPageo + 3` bookkeeping stays the same. No other file uses these locals, because they are method-scoped.

A test should pin down that the output is byte-for-byte identical. Generate the report for a fixed set of items, including null `DFILEFROM` and `DFILEDATE`, values longer than their column, and a short record count. Then compare the text against what the code produced before. It should also check that each detail line is exactly 128 characters, that the heading and separator lines are unchanged, and that `intPageo` advances by one per row plus 3 for the heading block.